Several identifiers in the Unity client are misspelled, and the typos make the code harder to read and search. In the purchase success menu, the local that builds the description text is spelled "itemDescribtion". In the notification component, the cached RectTransform field is spelled "_rectTranform". Anyone grepping for "description" or "rectTransform" misses these, and the typos tend to spread when people copy code. Please correct the spellings wherever they appear. Nothing else should change: the purchase text, the notification slide animation and all other runtime behaviour must stay exactly as they are.

In PurchaseSuccesMenu, the method that fills in the purchase description starts with an empty string in a local called itemDescribtion. It switches on item.itemType. For board setup slots, avatars, battle coins, units and backgrounds it loads PURCHASE_SUCCESSFULL_TEXT and replaces the [amount] and [itemType] placeholders. The [amount] value is either item.amount or the localized THIS, and the [itemType] value is a per-type localized word. For REMOVE_ADS it loads PURCHASE_SUCCESSFULL_ADDS_TEXT and fills [timeAmount]. Any other type logs an error. At the end it passes the string to itemDescriptionText.ShowText. Nothing here is broken; the only issue is the misspelled local name.

That local is declared once and then used on nearly every line of the switch. I'll rename it to itemDescription so it matches the existing itemDescriptionText field and reads correctly. The name ends up close to itemDescriptionText, but they still differ, so nothing is shadowed. The scope is a method local, so no other code can refer to it and the rename cannot leak out of the method.

The same cleanup covers Notification, where the private field _rectTranform caches the RectTransform. The tween-in and tween-out paths assign it from GetComponent<RectTransform>() and read anchoredPosition from it. The tween-in path also reads rect.width from it as the "to" value. UpdateTween writes the updated _pos back through it. I'll rename every one of those uses to _rectTransform. The field is private and has no SerializeField attribute, so Unity does not serialize it, and renaming it should not lose any scene or prefab data. By contrast, _title is serialized, and I'm leaving it alone. Other files in the project probably carry similar typos and should be fixed in the same pass. Each one is worth checking for whether it is serialized or public before renaming.

I'm not touching the other misspellings that sit nearby: the class name PurchaseSuccesMenu, and the localization keys PURCHASE_SUCCESSFULL_TEXT and PURCHASE_SUCCESSFULL_ADDS_TEXT. Those keys are looked up by string in LanguageManager. Changing them would probably require matching edits to the language data, and a missed entry would show up only at runtime as missing text. Renaming a MonoBehaviour class also has to stay in step with its script file name and could affect component references in scenes and prefabs. Both are riskier than a local or a private field, so they should be handled separately if at all. The same goes for the odd break indentation under default. It is harmless, and fixing it is outside the scope of a spelling pass.

The edge cases come down to completeness. Every occurrence has to be renamed, or the build fails with an unknown identifier. That failure would be loud, and a half-finished rename could not compile silently. I also need to keep each Replace call and each tween parameter exactly as it is: the same placeholders, the same keys, the same "from", "to", "time", "onupdate" and "easetype" values. That way behaviour is literally identical. Using the editor's rename refactoring rather than find-and-replace avoids accidentally touching the similar-looking itemDescriptionText.

There is little logic to test, since behaviour should not change at all. A clean compile is the main check. If there are tests around SetText, they should pin down that each item type still produces the same description string, and that an unknown type still logs the error. For Notification, a quick play-mode check that the panel still slides to its width and back confirms the field is still assigned before UpdateTween runs.